The character-extension test component stops compiling once the `RENSAREN.UnityCommons.Input` namespace is visible to it. Inside the `RENSAREN.UnityCommons` namespaces, bare `Input` no longer resolves to Unity's input class. The R, T, Z and Space debug keys must keep working exactly as they do now: new move and look targets, a new move target, a new look target, and toggling aiming.

`Update` polls `Input.GetKeyUp` for R, T, Z and Space. C# name lookup searches the enclosing namespaces before it searches imported types. So from `RENSAREN.UnityCommons.TechArt.CharacterExtensions`, the simple name `Input` finds the sibling namespace `RENSAREN.UnityCommons.Input` before it reaches `UnityEngine.Input` through the using directive, and `Input.GetKeyUp` fails to bind. The same kind of clash affects `Camera` and bare `Input` in several other files in this package.

I could add a file-level alias like the `Physics` and `Profiler` aliases used elsewhere. An alias at compilation-unit level is probably consulted only after the enclosing `RENSAREN.UnityCommons` namespace has already produced its `Input` member, so it likely would not win here. Writing `UnityEngine.Input` at each of the four call sites is unambiguous and changes nothing at runtime.

The key handling, the random-target pickers and the aim toggle all stay as they are. I need to sweep every other `RENSAREN.UnityCommons` file for bare `Input` and `Camera`. The main check is that the package compiles. A play-mode test could confirm that pressing Space still flips `mIsAiming`.